In this Android custom renderer for the Xamarin.Forms Label, the alias for the Forms label type is named `LView`. That name reads like an Android view or a generic view, and it sits right next to `UXFView` for Xamarin.Forms.View. So at each cast it is unclear whether `Element` is being treated as a Forms label or as a native control. The alias should say plainly that it is the Xamarin.Forms Label. Behaviour must not change; the goal is code that is easier to read and maintain.

The renderer's `using` directive aliases `Xamarin.Forms.Label` as `LView`. That alias appears in the `OnElementChanged` signature as the generic argument of `ElementChangedEventArgs`. It also appears in the casts of `Element` that hook up `Focused` and `Unfocused` to `OnFocused`, and in `OnFocused` itself, where the code saves `BackgroundColor` into `CurrentColorFrame`, sets it to #c4c6c7 on focus and restores it on unfocus. The file also brings in `Xamarin.Forms.Platform.Android`, `Android.Graphics.Drawables` and the `UXFView` alias. With all of those present, "LView" suggests a native view, and a reader has to stop and check what is being cast. I am renaming the alias to `FormsLabel`, which states the source framework and the type.

I could drop the alias and write `Label` everywhere. But unqualified type names in a file mixing Android and Forms namespaces are exactly where ambiguity creeps in, so I prefer a descriptive alias. Every use of `LView` has to be replaced: the using line, the override signature, both event subscriptions, and the three accesses in `OnFocused`. Because an alias is purely compile-time, the generic argument stays `Xamarin.Forms.Label`, so the override still matches the base class and behaviour is identical. I should still look at the unsubscribe branch for `e.OldElement` and any other part of the file for leftover `LView` references, since a missed one will fail to compile. No new test is needed beyond confirming that the project builds and that focus highlighting still works.